Several GUI test classes each carry their own private way of starting the main window, choosing a compression job and pressing Full Options. The copies have drifted apart: one sets the registry key and the batch job type, another does neither. The walkthrough test also has its own way of entering a panel by its sidebar button, next to a panel-entering helper the other tests already use, and it checks Input File Types even though its job is one file given by path. I want one shared way to start that walkthrough and enter panels, so every test starts from the same state.

Today the walkthrough test class has a private InWalkthrough. Inside InMainWindow it sets MainModule.szMainRegKey to the test's regKey, sets UISettings.operationType to ACTION_COMPRESS and UISettings.jobType to JT_BATCH_RUN, clicks frmStartup.btnFullOptions and then runs the body. The saved-settings tests have a shared RunProgram that sets only the operation type and clicks Full Options. The program-dialogs test that checks command-line flags calls InMainWindow directly and never reaches the walkthrough. So "start a compression walkthrough" means three slightly different things, depending on which file you are in.

The cause is plain copy and drift. Each class grew its own starter, so a change to how the startup form leads into the main window has to be made in several places, and the copies may not agree on job type or registry key. I mean to rely on one shared walkthrough starter in the common test code. It takes the test folder plus a setup action that runs before the walkthrough, so each caller says what extra state it needs. The walkthrough tests and the command-line flags test pass a setup that points szMainRegKey at regKey. The saved-settings tests pass a setup that does nothing, because they do not touch the registry. I prefer a setup action over a boolean or an optional registry key argument. It keeps the helper unaware of which globals a test cares about, and later callers can set other things there too. Because the walkthrough test used to set jobType to JT_BATCH_RUN and RunProgram did not, I still need to check what the shared starter does with the job type. That way neither group of tests silently changes the job it runs.

The private GoTo_ clicks fMainForm.WalkthroughButton at the panel's index in childForms and asserts that fMainForm.childForm is that panel. The saved-settings tests already use EnterPanel for the same thing. I will switch every GoTo_ call to EnterPanel and delete GoTo_. I still need to confirm that EnterPanel checks that the panel really became the child form. If it does not, it should, because the re-entry assertions in the walkthrough test only mean something when the panel was truly left and entered again.

The walkthrough test also opens Options > Input File Types, ticks two boxes, and asserts "tif png" in BatchCompressionSettings.filetypes after the run. Its job is a single TIFF given by path, so the input types play no part in the PDF it checks. That concern belongs with the folder job tests, which take only the chosen input types. I will take that dialog step and that assertion out here, so the walkthrough covers what it names: panels in order, settings kept on re-entry, and Run > Start making the PDF.

Other classes change with this. SavedSettingsTests drops RunProgram and uses the shared starter. ProgramDialogsTests should inherit TestFolder rather than build its own temporary folder and config variable, so it has dir and regKey for the shared starter. The second walkthrough test in this file, the one that switches cbJobType, moves to the shared starter as well.

The tests should still pin down that leaving and re-entering each panel keeps the Acrobat version, margin, colour filter, quality, auto-segmentation, document title and security choices. They should also check that the output PDF opens with two pages and that the job status reads "Completed". Those assertions stay as they are. Only the way into each panel changes, so any failure now points at the application rather than at a test's own start-up copy.